When the AVI wave format header is built for audio whose channels × bits-per-sample is not a multiple of 8, the block alignment rounds down and can come out too small, even zero. The average byte rate follows that wrong value. Non-byte-aligned PCM should get a correct header.

Right now nBlockAlign is nChannels * wBitsPerSample / 8 with integer division, so it truncates. For a sample frame whose bit count isn't a multiple of 8, that undercounts the bytes per frame. For a mono 4-bit stream it gives zero. nAvgBytesPerSec is then nSamplesPerSec * nBlockAlign, so the truncation carries into the byte rate and a zero alignment makes the rate zero too.

I'll round block alignment up by adding 7 before dividing by 8, so a partial byte counts as a whole one. I'll compute the byte rate straight from samples per second, channels and bits, instead of from the rounded alignment, which would inflate it. Then I'll cast it to uint, though the uint arithmetic would assign without it. For 8/16/24-bit audio both values match the old ones. A test should check a mono 4-bit case for a non-zero alignment, and check that 16-bit stereo is unchanged.